The routine that scans a chosen folder for database files and builds the left-hand tree is hard to read and maintain. Its locals have short or misleading names like ns, vwTitle, viewOrFormula, files2, node1, k and n. It computes a temp-folder path it never uses, stores return values nobody reads, and calls ToString() on values that are already strings. I want the routine cleaned up so its intent is obvious, in line with the same tidy-up elsewhere in the project. Tree contents, labels, messages and error handling must stay exactly as they are.

The scan routine takes a folder, and for each matching database file it adds a node through Control.Invoke and then opens the file with a fresh Domino.NotesSession. It walks the database's views twice at most and adds child nodes for folders and for views whose names match entries in the string pool. After that it recurses into subfolders that have a database somewhere beneath them. The logic is sound. The trouble is that the names hide it. A reader has to work out that vwTitle is a view, not a title, and that viewOrFormula is really the flag that lets the second pass match a view by its stored title rather than by its name.

There is also dead weight. At the top, a temp path is built from Path.GetTempPath() and a pool string into ods, and as far as I can tell ods is never read afterwards. I'll confirm that no later part of the method reads it before dropping it. DecodeString is probably a pure lookup, and GetTempPath has no effect I care about, so removing both calls should not change behaviour. Several calls also have their results stored in variables that are never used: result from TopMostMessageBox.Show in the GetDatabase failure path, and result from treeViewLeftMenu.Invoke before recursing. Invoke blocks until AddTreeNode finishes, and the code reads addedNode, not the return value, so discarding the return changes nothing.

I'm renaming for meaning rather than restructuring the large else-if chain. Collapsing the near-identical branches into a table of names is tempting. But the chain has an odd nested if on the last branch and an ordering that decides which branch wins when a view matches more than one test. Keeping it as a pure rename lowers the risk. The new names are session, notesView, matchByTitle, lastSeparator, subFolderFiles and subFolderNode. The comment that talks about node1 has to follow the rename so it still describes the code.

The ToString() calls on filename and theFolder are redundant because both are strings. filename starts as string.Empty, and theFolder is passed straight to Directory.GetFiles. item.Text is probably typed as string on the interop item, so Trim() can be called on it directly. A null value would throw either way, so there is no new failure mode. The label rule stays the same: the name is what follows the last DirectorySeparatorChar, and it is empty when there is no separator.

Edge cases to keep intact: the GetDatabase failure still shows the message and continues, and the node already added stays with no children. The second pass still runs only when the first pass left isFound false. A subfolder whose recursive GetFiles throws still reports the message and moves on. Folders whose name starts with the tested prefix are still skipped. The same kind of cleanup is going into the other form files (unused Invoke results, clearer names such as wizardTempFolder and fileCount), so the naming here should stay consistent with that.

Since behaviour must not move, a test should pin down the tree the scan produces for a fixed folder layout. That layout should cover nested subfolders with and without databases, files without a separator in the name, and a database where only the title-based match in the second pass applies. The check is that node texts, image indices and nesting are identical before and after. A case where GetDatabase fails should still leave the empty database node and show one message.